The attribute computation routines all do the same thing when they finish: they clear the attribute's "still needs computing" flag and then inform observers. Each file names that flag differently, though. This one uses attr11__ComputedFlag. Others use names such as ATTR_COMP_REQUIRED, eFlagDirty, NO_VALUE or COMPUTATION_STARTED, and one goes through a local alias or a cast from another enum.

That makes the code hard to read and review, and it is easy to clear the wrong bit. Every computation routine should clear the flag under one clear, shared name, and behaviour should stay exactly as it is.

In this file the unit-relation routines for UdmCh1TB, UdmCh2TB and UdmInlTB come in pairs, and both kinds end the same way. The full compute variants convert or destroy the dependent parameters when the unit changes. They then always call AttributeDelFlags with tAttributeFlags.attr11__ComputedFlag and follow it with AttributeInformObservers. The comment on them says this runs on every path, even when the unit did not change. The StartCompute_…_attr_cond variants write newUnit into the CAttrValueStringId. They clear that flag and notify only when informObserver is true, because callers that pass false notify later, after their own dependent steps.

The problem is the name, not the logic. attr11__ComputedFlag says little about its meaning. The sibling files use about ten other spellings for the same step, and each comment there describes the bit in its own words: "not-set", "pending compute", "no-modification", "compute-done". I want every computation routine to clear one member with an obvious meaning. tAttributeFlags.Dirty fits: the attribute is dirty until computed, and clearing it before AttributeInformObservers means listeners read a finished value. The other files move to the same member, so I switch all the attr11__ComputedFlag uses here to tAttributeFlags.Dirty.

I could leave the old names in place as aliases of Dirty on the enum and only fix the call sites gradually. I prefer to replace them at the call sites now. Keeping aliases leaves the reader guessing whether two names are the same bit, and that guess is the confusion I am removing. A straight rename also keeps control flow and order untouched. That matters, because the comments in every file stress that the flag is cleared before observers hear anything. I probably also need to check that the old members really carry the value that Dirty now has. If any of them was a different bit, the rename would change which flag gets cleared, and I would need to know that first.

The edge cases are about ordering and gating, and I keep both exactly as they are. On the unconditional paths the flag is cleared whether or not the unit changed, and whether or not anything was converted or destroyed. On the attr_cond paths, when informObserver is false, the flag is neither cleared nor notified here. It stays set until the caller finishes. I also keep the (ushort)newUnit assignment before the clear, so observers see the new unit.

Other files need the same treatment. One file defines a local alias, AttributeFlags = global::Types.tAttributeFlags, just to reach COMPUTATION_STARTED. That alias goes away once the call uses tAttributeFlags.Dirty directly. Another casts from Types.eAttributeFlags.eAttributeFlag_ComputeQuick; that becomes global::Types.tAttributeFlags.Dirty. Where a comment names the old flag, as with NO_VALUE and COMPUTATION_STARTED, the comment should say Dirty. The comment in this file speaks of the attribute leaving "uncomputed", so it no longer reads correctly once Dirty is the flag being cleared. After that, a search for the old member names should return no uses, and I still need to do that search across the remaining files.

A test should pin down two things. First, after a full unit-relation compute, Dirty is clear on the attribute at the moment observers are called, both when the unit changed and when it did not. Second, after StartCompute with informObserver false, Dirty stays set and no notification is sent; with true, Dirty is cleared and exactly one notification follows. The converted parameter values should match what the code produced before.